Calls to HTTP-based AppCloud services, including the host resolution service, can hang or stall when made from a thread that has a synchronization context, such as a UI thread, probably because the request's completion needs that context while the caller is blocked on it. HTTP service requests should complete regardless of the calling thread's context, so that such callers are not frozen.

Today, for a "basichttpbinding" endpoint, the binding factory returns a plain BasicHttpBinding built from the endpoint's BindingConfiguration, and the HostResolutionService2Client keeps whatever binding it was constructed with. The request work therefore probably runs on, or posts back to, the caller's synchronization context; if that caller is waiting synchronously, the request can never finish. I want the HTTP request path itself to step off the caller's context, so individual call sites do not each have to remember to do it. Wrapping the binding is the natural point: I turn it into a CustomBinding and place a context-free request element at the very top of the stack, index 0, so it sits ahead of every other element. That element is an existing class, ContextFreeRequestBindingElement. The same helper should be applied to the resolution client's Endpoint.Binding before the client is opened or used.

The nettcpbinding branch stays as it is; only the HTTP paths are targeted. The CustomBinding is built from the configured BasicHttpBinding, so its configured settings should carry over, though I should confirm timeouts and quotas survive the conversion. A test should drive a call from a thread with a single-threaded synchronization context that blocks on the result and check that it completes. It should also check that the wrapped binding's first element is the new one.